The OrderPrice reported by the strategy-trade order wrapper can be wrong. It always returns a locally held price, even when the underlying order info carries an original order item with its own price. OrderPrice should reflect the original order's price when one exists, so callers see the price the order was actually placed at.

Right now OrderPrice just returns the private field _OrderPrice. Every neighbouring property, such as TotalOrderQty, OrigOrderQty, WithdrawQty and TotalKnockAmt, reads straight from OII, so OrderPrice is the odd one out. It can drift from the real order whenever OII has an OrigOrderItem whose price differs from whatever was stored in _OrderPrice. I want OrderPrice to prefer OII.OrigOrderItem.OrderPrice and fall back to _OrderPrice only when OrigOrderItem is null.

I keep the fallback rather than dropping _OrderPrice. That way orders without an original item still report something sensible, and I avoid a null dereference. The item's OrderPrice needs an explicit cast to double, which suggests it is another numeric type, probably decimal. Where _OrderPrice gets assigned is still worth a look, but that code needs no change. A test should cover two cases. With OrigOrderItem set, OrderPrice should equal the item's price. With it null, OrderPrice should equal the stored value.